The DeliveryType enum carries many duplicate names for the same values: AutoDetection for Auto, XeroxPrintService and HTTPS for Ws, IppPost for Ipp, IppPostSsl for Ipps, and LprOnly, LPR, Lpd and LpdLpr for Lpr. Code and logs read as if these were separate delivery modes, which they are not. The web helper that picks a device's job delivery should use only the canonical names, so the duplicates can go and the enum stays unambiguous. The detection behaviour must not change.

DetectDeliveryType works in a fixed order. First it probes the Xerox print service, for Auto or Ws devices from Xerox. Next it probes IPP, for Auto devices or ones whose type SupportsIpp(), and picks Ipps or Ipp depending on PreferSsl. Then it falls back to LPR, and last it forces Fiery devices onto LPR. The code spells these values with aliases: AutoDetection, XeroxPrintService, IppPost, IppPostSsl and LprOnly. All of them equal the canonical members, so once the enum drops them this method will not compile. The fix is a plain rename to Auto, Ws, Ipp, Ipps and Lpr. The doc comment and the Fiery comment should say Lpr too, so they keep matching the code.

Since LprOnly already equals Lpr, the explicit-LPR branch and the final else both give the same value. The rename only makes this visible. I keep the branch order as it is so this stays a pure rename and does nothing else. Tidying that chain is a separate change. SupportsIpp() is worth checking in case it names any aliases itself.

Every other user of the aliases has to move at the same time: the HTTPS and LPR checks in the print helper, the controller and the printing node's web server, the Lpd, DefaultIpp, HttpIpp and HttpsIpp cases in the node's switch, and the test. The existing test should keep pinning three results. A default NetworkDevice at 127.0.0.1 gets Ipp. An Ipp-configured device at 127.0.0.2 whose probe fails gets Lpr. A Fiery device set to Ipp still gets Lpr.